Downloading all input files for a design that has no sequence, date or time question does not count the records correctly. A site file with two plain data rows should show up in the file list as two records with no duplicates. Designs without those special questions are valid and their downloads need to be tallied like any other.

When the download pass builds each record's info, it always reads SerialOriginal from dr[ddi.DcSequ]. For a design without a sequence question, that column index is probably negative. The read then throws, and the catch ends the pass, so the file's records go uncounted. IsDuplicate has a related fault. It treats a column as missing only when its index equals 0, but 0 is a valid position, and a missing column probably shows up as a negative index. My fix is to fall back to the current serial, dr[ddi.DcSeri], as the original serial when DcSequ is below zero. IsDuplicate should bail out when any of DcSequ, DcDate or DcTime is below zero. I prefer this to skipping such rows, because every row still has a serial and should count. Duplicate detection cannot work without date and time, so returning false there is the honest answer.

The test needs a site file whose header differs from the usual one. PutOnSite therefore takes an optional header that defaults to Header. I build the project text up to the point where the sequence question would begin and end it with "Z\n". I then put up a file with the header "Serial,Q1" and two rows, run MenuItemInputDownloadAll_Click, and check that FileList gives exactly "1|<study>_1.csv|2|2|0". Finally I delete the site file.